The run phases of the service status enum (Initialized, Fetched, Prepared and the rest) currently share numeric values with earlier states. Because of that, service control cannot tell a phase apart from an unrelated state. Each phase needs its own distinct value, and the existing aliases must keep working.

In a C# enum, a member without an explicit value takes the previous member's value plus one. Right now NotSet = None and Undefined = None sit just before Initialized, so Initialized gets None + 1. Fetched, Prepared and the other phases then count up from there. They probably land on the same values as the states that already follow None, such as Running or Canceled. Any comparison, switch or cast in service control that works on the phases is ambiguous as a result. The aliases are not the problem. Their position is.

I plan to move NotSet and Undefined below ReleaseProcessResource, next to the other aliases like Succeeded = Executed. That way Initialized follows CanStartFailed and the phases count on without any gap or overlap. I could give every phase an explicit number instead, but that is more brittle, and the enum already relies on implicit numbering. I also split the comment so the phases and the result aliases are each described where they sit.

I still need to check a few things. Any member declared after the aliases that has no explicit value would hit the same problem, so I need to look at the rest of the enum. I also need to find persisted or serialized integer phase values, because their numbers change. A test should check that the phases, from Initialized through ReleaseProcessResource, hold distinct values that do not collide with the earlier states, and that NotSet and Undefined still equal None.